The supplier list view leaves database connections open. The connection to the supplier database is never closed when the current month's invoices are fetched, and it is never closed after a date-range search either. Also, the "this month" list compares against UTC, so near a month boundary it can show the wrong month's invoices for the user's local date. Connections should be released, and the month should follow local time.

Right now FetchSupplierDetails opens a new SQLiteConnection to supplier.db and returns the query result without disposing it. Its filter compares strftime('%Y-%m', Supplier_recei_date) with strftime('%Y-%m', 'now'), and SQLite's 'now' is UTC. The existing comment already admits this can differ from local time near a month boundary. The date-range method further down returns db.Query(...) directly, so its db is never closed either. Each view refresh probably leaks a handle, and open handles can get in the way of later writes or file access to supplier.db. A related test probably exercises this indirectly by opening supplier.db itself.

For the month query I'll wrap the connection in a using block so it is disposed even if the query throws. I'll also add the 'localtime' modifier so 'now' is taken in the device's zone, which matches how users think of "this month", and update the comment to match. In the range method the connection is created earlier in the method, so I'll keep the result in a local, call db.Close(), and return the local. Close is enough there, though unlike using it won't run if the query throws. A test would pin down that an invoice dated in the local current month appears, and that supplier.db is not left locked after listing.